The form-data import hooks on form fields have names that say nothing about their purpose: SelectConfig, HidePage, ToggleDrive, OpenDialog, CleanStub, LoadSolution. Anyone reading or extending the FDF/XFDF/XML import has to trace calls to learn what each one does. They should be renamed to describe the import they perform, with behaviour unchanged.

In this field class, the FDF override (currently SelectConfig) clears ReadOnly, applies the imported value, restores ReadOnly, and then calls the base version. When FieldFlags is not the long.MaxValue sentinel, that flag mask wins and the method returns early. The XFDF override (HidePage) uses the same read-only bypass. The names have nothing to do with importing, and the form's OpenDialog, CleanStub and LoadSolution are no better. I want names that follow the format and the unit handled: ImportFdfField, ImportXfdfValue, ImportXmlValues, plus ImportFdf, ImportXfdf, ImportXml and ImportXmlFields on the form.

This is a pure rename. The virtual methods are internal, so only the base declaration, every override and the callers in the form import loop change, all within the assembly. Each override's base call has to be renamed as well, or it fails to compile. The doc comments still name SelectConfig and DisableAssistant, and those need updating too. Existing import tests should pass unchanged, read-only fields included, because no behaviour changes.